Adding a name through the three-argument Names.Add that takes a worksheet ignores the worksheet. The name ends up workbook-wide and can collide with or overwrite an existing workbook name of the same name. It should be a name of that sheet's scope, leaving any workbook-level name untouched.

Today the Add(name, refersTo, workSheet) overload just forwards to the two-argument Add, and its doc comment even says the worksheet is unused. So a caller asking for a sheet-local "Total" gets a workbook-level "Total". That is the wrong scope, and it likely clashes with an existing workbook name. Excel's own convention is that a name written as 'Sheet'!Name is scoped to that sheet. The least invasive fix is to build that prefix from workSheet.Name and reuse the existing two-argument path, rather than reach for some separate scoping API. Sheet names can contain apostrophes, so I double any single quote and always wrap the name in quotes, which also covers spaces. The doc comment has to be rewritten to match.

The test should add a workbook "Total" pointing at Data!$B$2, then add a sheet-scoped "Total" at $B$3 through the worksheet's Names. It should pin down that the returned name reports LocalSheetName "Data" and RefersTo "=Data!$B$3". It should also check that book.Names.Item("Total") still refers to $B$2.